The flag in the setup-package assembly routine that records whether any copy step failed is named `bOK`. When true, it means an error happened. That reads backwards and invites someone to "fix" the condition the wrong way. Rename it so its name matches its meaning, and keep the behaviour exactly as it is now.

In the setup assembly code, `bOK` starts as false. After each package step, it is set to true whenever `bStep` is true. `bStep` becomes true when DirectoryCopy reports an error, which it does by returning true, or when the package directory cannot be determined. At the end, `if (bOK)` shows the warning MessageBox about errors and points to the log. Otherwise the success path runs. The logic is correct, but the name says the opposite of what the value means. The comments already have to explain that "true means at least one error occurred".

The smallest safe fix is a pure rename to `bFehler`. It fits the German messages and log texts around it. I considered inverting the flag so that `bOK` really meant success. That would mean flipping the initial value, the assignment and the final branch, which risks a logic slip for no gain. I rename the declaration, the guard `bStep && !bFehler`, the assignment, the final check and the comment that names the variable. Nothing else should reference this local. A quick check should still confirm that one failing package shows the warning and that a fully clean run shows success.